The ProductCostCenter entity, like its sibling entities, has only a generic boilerplate summary that says nothing about what the class represents. Its setters also repeat each property's own name by hand. I want a summary that says what the entity means, and setters that no longer restate their names, without changing any behaviour.

Right now ProductCostCenter's summary is the shared "Database-first entity with the columns and navigations its callers use" text. CostCenterId and ProductId each call SetProperty(ref field, value, nameof(Property)). Passing nameof is correct but redundant, and it is easy to copy the wrong name into a new property. I'm replacing the summary with a plain statement that the class links a product to a cost center. I'm also dropping the third argument so the compiler supplies the member name. The same cleanup goes across PurchaseOrderRow, ToolComponent, MachineReading and the other entities.

This only works if BaseEntity.SetProperty takes its name parameter as an optional caller-member-name argument. I still need to check that, or make it so, before these calls compile. The calls stay directly inside each property setter, so the captured name is the property's own name and change notifications keep the same names. A test should set CostCenterId and ProductId and assert that the raised notification carries exactly those names. It should also check that SetProperty's existing behaviour for an unchanged value still holds.